Several places in the user-control and view-model code use throwaway local names like list1, contact1, member1, re and window2. These names make the code hard to follow. Give these locals descriptive names so the code reads clearly, and keep behaviour exactly the same.

In this handler, for each border's ContentPresenter, the code finds the "categoryMemberList" ListBox in the content template. If that list has a selected ContactDecorator whose User.UserId differs from the current contact's, it calls UnselectAll. The logic works, but list1 and contact1 say nothing about what they hold, and contact1 sits beside contact, which is easy to misread. I'll rename them memberList and selectedContact. Those names match the template name and say that this is the current selection being compared with the clicked contact.

This is a pure rename, so the cast, the null checks and the UserId comparison stay as they are. I'll clean up the similar names elsewhere the same way: member1, re/re_status, window2, pus and a36user. I'll check that each new name doesn't clash with an existing local or a lambda parameter in its scope. No new test is needed. Existing behaviour around deselecting the other category lists should still pass, and a successful build is the main check.